The Plain map controller is hard to follow and leaves a loose end in the scene. Cores and boss cores are detected through tile flags whose names describe shapes ("octagon", "blank") rather than what the tiles mean, so the scoring and chain logic reads as if it were about geometry. When a tile is swapped for a new prefab during a chain, the replacement object is created at the scene root instead of under the ice object that owns every other tile. Small shared data types also sit at the top of this controller. I want the tile checks to say what they mean, replaced tiles to stay under the map, and the controller file to hold only the controller.

Right now Plain decides what a tile is by masking it against TileFlags.octagon and TileFlags.blank. Octagon alone means a core and gets CorePrefab. Octagon plus blank means a boss core and gets BossCorePrefab. The same pairing drives scoring and chains: a core is worth 50, a boss core doubles that and clears its corner walls, and destroying a core starts StartMultiChains. Nothing in these names says "core" or "boss", so I plan to express every one of these tests through flags named core and boss. That holds in the prefab choice, in the destroy path and in the chain step that reads directions. The TileFlags definition lives elsewhere, so it has to provide those names with the same bit values the old pair had. Otherwise, maps built by TPK_Map would be read differently. I could keep octagon and add comments, but that leaves the meaning in prose instead of in the code the compiler checks.

The replacement path is simpler. When a chain rewrites a tile, I take the old Transform from tileObjects and instantiate the matching TilePrefabs entry at its position and rotation, then destroy the old one. That Instantiate passes no parent, so the new object ends up at the scene root while its siblings stay under the Plain object. I'll pass transform as the parent so the hierarchy stays consistent. This matters now that the scene is built in code and the ice object is an explicit root.

ChainData, TileObjectData and PointerData are still used here, for example ChainData currData in the chain code. Removing them from this file only compiles if they are declared somewhere else in the project, so I need to add that declaration and keep the field names and types unchanged.

For testing, I want to pin down a few behaviours. A tile with both core bits gets BossCorePrefab and scores 100, with its diagonal walls cleared. A tile with only the core bit gets CorePrefab and scores 50. A chain-replaced tile's new object has the Plain transform as its parent.